The Indiana return-summary PDF generator still lives under the namespace NorsaVo.ZentaNex.SyriVik, and its class is SyriVikReturnSummary, even though it is the audit generator for OLT state IN PDFs. Callers need to find and reference it under the audit naming, OLTSTINPDFAudit and OLTSTINPDFAuditReturnSummary, so it sits consistently with the rest of the audit work. Generation behaviour must stay exactly as it is.

SyriVikReturnSummary is a partial class spread over many files. This one holds the constructors: one takes a PDF key and multiple ID for VIEW-PDF printing, one takes only FormsToGenerate, and one takes Action, FormsToGenerate and strAmdInd. Other partial files hold the schedule builders, such as ineic40, inscheduleE, ShowIN1040X and FillPfcForm. A partial class only stays one class when every piece has the same namespace and the same name. So I have to rename the namespace and the class in all of these files at once. If I miss one, its methods end up in a stray class and the build breaks. In this file I also have to rename all three constructors, and the using directive that points at the old namespace must point at the new one.

I am not adding a type alias or a forwarding shim that keeps the old name alive. A clean rename keeps one name in use. Callers elsewhere that create SyriVikReturnSummary or import NorsaVo.ZentaNex.SyriVik probably need the same update, and I still need to grep for them. Any project or assembly settings tied to the old name also need a look. No logic changes. A good test is that the solution compiles and that each constructor overload still builds the same PDFs as before.